The Sony settings helpers carry a couple of misleading bits of code. The v2 noise type lookup maps function 0x65 to a value it borrows from the maximum ambient level constant. That constant only happens to equal the type byte. If someone tunes the ambient level range, the protocol mapping would change silently. The option-choice builders also cast bytes to int where nothing needs it, which adds noise. I want the type table to spell out its own bytes and the builders to read plainly, with no change in what the device sees or what the user is offered.

Right now SonyV2Noise.InquiredType maps each v2 noise function byte to an inquired type: 0x64 to 0x13, 0x68 to 0x15, and so on up to 0x6D to 0x19. Function 0x65 is the only exception. Instead of a literal it returns (byte)MaximumAmbientLevel, and that constant is 20, which is 0x14. So the result is correct today, but only by coincidence. The ambient slider limit and a protocol type byte are two separate facts. Tying them together means a later change to the allowed ambient range would also send the wrong inquiry type for function 0x65, and nothing would flag it. The rest of the table already uses literals, so writing 0x14 makes the sequence 0x13, 0x14, 0x15 read as the contiguous run it is. MaximumAmbientLevel itself stays as it is for whatever uses it as a level bound.

The second issue is cosmetic. AutoOffChoice and PresetChoice build DeviceOptionChoice values with new((int)element, …) and new((int)preset, …). The first constructor argument is probably an int, so a byte widens to it implicitly and the cast adds nothing. I'll drop it in all four AutoOffChoice arms and both PresetChoice arms. The one thing I should confirm is that DeviceOptionChoice has no overload taking a byte or another narrower type. If it had one, removing the cast could quietly change which constructor is picked. The label keys, the X2 hex formatting for unknown values and the invariant-culture minutes string all stay the same.

This fits the tidy-up going on nearby. In the MDR controller, the bare function numbers 81, 21, 24 and 98 are being replaced with named SonySettings members. A few locals are renamed so their names match their meaning, such as handshake instead of v2, and parsed instead of current. The Sennheiser controller drops a similar needless int cast and uses a named curve id. Those names need to exist in SonySettings with the same values the literals had. I'll check that as part of this.

Since behaviour should not change, tests should pin down the current outputs. InquiredType(0x65) must return 0x14, and every other mapped function must keep its current type. Unmapped functions must still return null. AutoOffChoice and PresetChoice must produce ids equal to the input byte for named, minute-based and unknown values, with the same label keys and arguments. It would also help to assert that InquiredType(0x65) does not track MaximumAmbientLevel, so the two values cannot get tied together again.